Several things in the document archive server are broken or missing.

After a restart, search no longer ranks by embeddings, and the document list and health check start out empty until documents are indexed again. Documents embedded through the indexing stream are cached without their file path. The free-memory check before indexing assumes Windows. OCR after a folder ingest waits for a manual step instead of running on its own.

Users also want three things. Opening an .asice container should open the signed document inside it. Text placed in file dialogs should be cleaned. Files picked in the add-files dialog should be copied into an archive folder without creating duplicates.

Today docMetaCache and embeddingCache are filled only as documents pass through the embedding loop in EmbedMissingAsync. After a restart both caches are empty. Search then cannot rank by vectors, even though DocumentChunks still holds every stored embedding. I want one start-up routine that reads the caches back from the database. It reads Documents into docMetaCache, up to 10 000 rows ordered by Id. It loads the stored chunk vectors of up to 2 000 documents into embeddingCache, using BytesToFloats on the Embedding blob. The limits keep start-up memory bounded. The text is cut at 4000 characters with SUBSTR, so the cached entry matches what the embedding loop stores.

The fallbacks follow the loop. A null FileName becomes "Neznámy dokument" and a null Category becomes "Nezaradené". LastModified is shown as "dd. MM. yyyy" when it parses; otherwise the raw string is kept. Text that DeferredOcrService.IsPendingText marks as still awaiting OCR is cached as empty, not as the placeholder. Every chunk goes into the second slot of the embeddingCache tuple, which is named Path but receives ChunkText. I will check that search reads that slot the same way. The whole routine is wrapped in a try/catch that logs, because a damaged database should not stop the server from starting. It still has to be called from start-up.

The embedding loop stores "" as the path when it first caches a document, so anything that opens a document from the cache gets nothing. While the loop already holds the connection that reads ExtractedText, I will reuse textCmd to read COALESCE(FilePath,'') from Documents and store that path. The GlobalMemoryStatusEx call is a kernel32 P/Invoke. I will guard it with OperatingSystem.IsWindows() so that on other systems the check is skipped and indexing goes ahead, rather than the call failing. The DllImport moves next to it with a comment saying callers check the platform first. I am also renaming SseWriter to EmbeddingEventSink and EmbedRun to EmbeddingHeartbeat, with the Writer field becoming sink and HeartbeatAsync becoming RunAsync, so the names say what each part does. Those types live elsewhere and need the same renames.

The folder ingest endpoint builds IngestionOrchestrator with OcrSchedule.Deferred. I am switching it to OcrSchedule.Background, so OCR probably starts by itself after ingest. The log line and LastDeferredOcrCount stay as they are, and I still need to confirm that the count means the same thing under the new schedule.

For .asice, ResolveAsiceInnerDocument takes the first .pdf, .docx or .txt entry outside META-INF/. It extracts that entry into a temp folder keyed by StablePathId, so repeated opens reuse one place, and overwrites it each time. If there is no such entry, or the zip cannot be read, the container path is returned unchanged, and a zip that cannot be read is logged. SanitizeDialogText removes control characters and '|', which is the filter separator, then trims and caps the text at 120 characters. NormalizeFolderPath gives one comparable form: a full path with no trailing separator, or "" when the path is blank. The open route and the dialog code must be wired to these helpers.

ArchiveFileAdder copies only .pdf, .docx, .txt and .asice files. A file that is already under a configured root counts as a duplicate. The match requires the root plus a separator, so a sibling folder with a longer name does not match. If a file of the same name exists in the target, a length check and then a SHA-256 comparison decide whether it is a duplicate. Otherwise the file is tried as "name (2).ext", then (3), and so on. Each failure is counted and logged, and the loop continues. Tests should pin down four things. The caches must be repopulated after a restart, with path, date and category intact. The embedding loop must cache the real path. The adder must count duplicates, renaming and unsupported types correctly. An .asice file must open as its inner document.